On iOS the AdMob provider still uses the Android app ID and the Android interstitial and rewarded unit IDs. The iOS fields set in the inspector are ignored, so release iOS builds request ads with the wrong identifiers. A second problem: the interstitial and rewarded callbacks handed in by a show request are never cleared after they fire. A later load failure or close therefore calls an old caller again, and that caller receives a stale Failed or Finished result. iOS builds should use their own IDs, and each show request should get exactly one result.

Right now Start always sets appID to androidAppID, and a comment says outright that the iOS fields are unused. The interstitial request passes androidInterstitialUnitID outside debug builds, and the rewarded request does the same with androidRewardedAdUnitID. Debug builds use the hard-coded test unit IDs, and those stay as they are. What I want is one platform check, Application.platform == RuntimePlatform.IPhonePlayer, held in a small read-only property. The app ID and both unit-ID choices can then pick the iOS or Android value from it. A platform check at runtime fits better than preprocessor symbols because the Unity Ads manager now makes the same runtime choice between appleGameId and googleGameId. Other platforms, such as the editor, still fall through to the Android values.

The callback problem comes from the handlers invoking interstitialCallback or rewardedAdCallback and then leaving the field set. The failure handlers also schedule retries by coroutine. Each retry that fails again calls the same stored delegate with Failed, as the existing comments admit. After the first close or reward, any later event also reaches a caller that has already moved on. I'll set the field to null right after each invocation. That covers interstitial load failure, interstitial close, rewarded load failure and the rewarded reward handler. The mediation layer probably keeps its own single delivery, since it nulls its rewardedAdCallback after polling. Even so, clearing the delegate here stops a repeated call from overwriting callbackAdResult with a stale value.

I need to check one edge case: whether something like a close after the reward still needs the rewarded callback. Once it is cleared, only the first event gets through. Before null was assigned the delegate was also called again on every retry. That no longer happens, which is what I want. The Chartboost manager follows the same invoke-then-clear pattern in its new close handler, so the providers stay consistent.

Tests should pin down three things. On an iOS platform, outside debug, the iOS IDs are chosen. Repeated load failures call a registered callback once. A close followed by a failure calls it once, with Finished.